Exported CSV files break when a cell value contains a line break. Such cells are written without quotes, so spreadsheet tools and parsers read them as extra rows and the columns no longer line up. Cells with embedded line breaks should be quoted so each record stays intact.

CleanseString returns the entry unchanged unless it contains the Deliminitor or a double quote. When it does, it wraps the value in quotes and doubles any inner quotes. A comment even says line breaks are not a reason to quote. That rule is the problem. A bare carriage return or newline inside an unquoted cell ends the record for any standard CSV reader, so a multi-line note splits into two rows.

The fix is to add '\r' and '\n' to the check that decides whether to quote. Checking both catches CRLF, lone LF and lone CR. I won't strip or replace the line breaks, because quoting them is the standard way to keep them and it preserves the data. The quoting path itself stays the same, so the line breaks pass through inside the quotes as they are. I'll update both comments to match the new rule. Tests should cover a value with only "\n", one with "\r\n", and one with both a newline and a quote, which must come out quoted with the inner quotes doubled. A plain value must still come out unquoted.